The ribbon menu builder assembles its icon folder path with hard-coded Windows backslashes, which ties icon loading to one path style. It should resolve the images folder beside the executable with a separator .NET accepts everywhere. The file also carries stale using directives.

Right now LoadMenuItems builds imagesDirectory by appending "\\images\\" to the executable's directory. Backslash is only a separator on Windows. Forward slashes are accepted by the Windows file APIs as well, so "/images/" works in both places without changing behaviour on Windows. Path.Combine is the obvious alternative, but it would drop the trailing separator. The rest of the method probably appends icon file names straight onto imagesDirectory, so the folder string has to keep ending in a separator. Switching the literal is the smallest change that keeps that contract. I still want to check how imagesDirectory is consumed further down.

Two using directives, Data.VO.Utilities and Data.Local.Accounts, appear unused in this file, so I'm dropping them. The same kind of cleanup is going into other files. A quick build should confirm that nothing here still relies on them. A test should check that the resolved folder sits under the executable directory, ends with a separator, and still yields the ribbon icons.